The values we publish with the game-server-info event don't say which screen opened which dialog. Names like "Open", "ServerListView", "SetDialog" and "CurrentDialogOpen" tell a reader nothing about when the server-details dialog should re-query a server and when it should stay quiet. Each value should name its source and target: home page to join dialog, server list to join dialog, server list to details, details to join dialog. The game-type and net-type names should also follow the renamed shared enums. Refresh behaviour must not change.

In the server-details view model, opening the join dialog publishes GameServerInfoSentEvent with DialogOpenStatusEnum.CurrentDialogOpen. LoadServerInfo returns early unless the status is SetDialog, so only the server list opening the details dialog causes RefreshServerInfo to run. The logic is right, but the names hide it. ServerListView and CurrentDialogOpen both mean "open the join dialog", just from different places. "Open", used by the home page, could mean anything. I'm renaming the enum members so each one states its origin and its destination dialog. The filter in LoadServerInfo then reads as what it is: refresh only when the server list opened the details dialog.

The enum members get new names wherever they are defined. Every publisher must move to them at the same time. That means the home page's join-dialog call and the three join-dialog publishes in the server list view model. The publish and the filter in this file change too, and the comments should name the new values. GameServerGameType.CSGO becomes CounterStrikeGlobalOffensive, and the "csgo" versus "css" choice in the map lookup stays exactly as it is. GameServerNetType.All becomes ALL. The compiler will catch any reference I miss. In the files that need it, the ServerListService cast gets an alias pointing at Client.PC.MainApp.Business.ServerListService.

The risk is mapping a value to the wrong member. If the details dialog published the server-list-to-details value when opening the join dialog, the details dialog would re-query its server every time. A test should check two things. Publishing the details-to-join-dialog value must not call RefreshServerInfo. Publishing the server-list-to-details value must call it with the given GameServerInfo.